The profile page sometimes misbehaves after loading or saving. The DataLayer callbacks can return on a background thread, and the page then touches its entries, pickers and alerts from that thread. Fields may fail to update, or alerts may fail or crash. Also, a profile whose gender is stored as a single space shows as Female instead of blank. The page should fill its fields and show its save alerts reliably on the UI thread, and a blank stored gender should appear as no selection.

Right now the profile view passes lambdas to DataLayer.SaveUserProfile and DataLayer.GetUserProfile, and those lambdas work on controls directly. The save callback handles LoginRequired and the other failure branches, then calls DisplayAlert with the saved message. The load callback sets lastName, firstName, genderPicker, dobPicker, emailEntry and zipEntry. If the callback arrives on a worker thread, all of that is cross-thread UI access. The same fix is going into the timeline, coupon, keyword, registration and location pages, so this page should follow the same pattern.

I'll wrap the body of each callback in Device.BeginInvokeOnMainThread rather than trying to make DataLayer always call back on the UI thread. Changing DataLayer would affect every caller at once. Wrapping in each view keeps the change local, matches the other pages, and the early returns inside the save branches keep working because they now return from the inner action. The assignment to userProfile also moves onto the UI thread. That is probably fine, since nothing else appears to read it concurrently.

The gender check uses string.IsNullOrEmpty, so a stored " " falls through to the "M" comparison and becomes index 2, Female. Switching to IsNullOrWhiteSpace maps it to index 0. Anything else that is not "M" (in any case) still shows as Female, and a missing birth date still defaults to today. A test should cover three things: a profile with gender " " loads with SelectedIndex 0; "m" loads as 1; and fields and alerts update when the callback is raised from a background thread.